This form still logs with the old level names, DEBUG and INFO, on TELREMEX.clsSysMst.logLevel. The rest of the project is moving off the XCM common library onto TELREMEX, whose log levels are named DBG and NRM. Until every call uses those names, the screens will not build cleanly against TELREMEX. Each call should log at the same severity as before, so debug-level and normal-level output stay where operators expect them. The comment about the owner form should also name TELREMEX.frmBase, since that is the type the load-failure path really requires.

Right now every event handler in ZALVANO020F020 opens with a log call that names its level as TELREMEX.clsSysMst.logLevel.DEBUG or TELREMEX.clsSysMst.logLevel.INFO. The load, shown, form-closing, tab-change, search, close and doctor/borrower button handlers use DEBUG. CloseForm and ChkInputData use INFO. These calls are already fully qualified through TELREMEX, but the member names are the old XCM-style ones. The forms being moved across are switching to DBG and NRM on that same enum, so this form needs the same names.

The fix is a one-for-one rename at each call site: DEBUG becomes DBG and INFO becomes NRM. I keep each call at the severity it had. A handler that logged at debug level stays at debug level, and CloseForm and ChkInputData stay at the normal level. I am not reclassifying any message, only renaming the enum member, so the log filtering operators rely on keeps its meaning. The method-name argument and the Japanese message text stay exactly as they are.

I could ask for DEBUG and INFO to be kept as aliases on the enum so that this file does not have to change. That would leave two names for each level and make the move half-done, which is probably why the other forms are being edited the same way. For example, XMS040F010 moves from logLevel.INFO and DEBUG to NRM and DBG, and BRIVIVEL240F010 and BRIVIVEL190F010 do the same. I could also add an Imports for TELREMEX.clsSysMst and shorten the calls, as XMS040F010 does. This file already writes the full TELREMEX.clsSysMst.logLevel path everywhere, though, so I keep that style and only touch the member names.

There is also a stale comment in the Load handler's Catch block. It says the owner must be an XCM.frmBase, but the cast below it, after ErrorProc, is CType(Me.Owner, TELREMEX.frmBase) followed by setCancelFlg(True). I am correcting the comment to say TELREMEX.frmBase. The behaviour does not change: ErrorProc runs, the owner's cancel flag is set and EndProc is called, and if the owner were some other type the cast would still throw inside the handler. The other forms carry the same comment, and they get the same correction.

Beyond this file, the surrounding forms need their Imports moved as well. XCM.clsSysMst, XCM.clsConst, XCM.clsDB and XCM.frmBase become their TELREMEX counterparts. Not everything under XCM is going away, though: BRIVIVEL190F010 still imports XCM.clsComLib. I will not assume XCM can be dropped from project references yet; that needs a separate look. It is also worth searching the whole solution for any remaining logLevel.DEBUG or logLevel.INFO, since a missed one would fail the build.

For verification, the main check is that the project compiles with no remaining references to the old member names. Beyond that, a test or manual run should confirm that opening the form, switching tabs, searching, pressing the doctor and borrower buttons and closing all still write their "Start" entries. The entries from CloseForm and ChkInputData should appear at the normal level and the others at debug level. The load-failure path should still set the owner's cancel flag when the owner is a TELREMEX.frmBase.